When one panel with a side-black background is destroyed, it unloads the shared side-black atlas for every other panel, even while they are still showing it. Their side backs then lose their atlas. The atlas should stay loaded as long as any panel's side back still uses it, and be unloaded only when the last one goes away.

Right now `uiAtlas` is static and shared across all panel instances. In Destroy, whenever `uiAtlas` is non-null, the code calls `Unload()` and nulls it, no matter how many other panels still have a `back` sprite pointing at `uiAtlas.Atlas`. The comment there even admits this. The next SetModel with SideBlack reloads it, but panels that are already built are left with a dead atlas. The fix I want is a static reference count, `uiAtlasUsers`. I increment it where SetModel creates the `back` UISprite and assigns the atlas. I decrement it in Destroy only when this panel actually has a `back`, and unload only when the count reaches zero.

There is one edge case. A panel without a side back must not decrement the count, but it should still unload a leftover atlas if the count is already zero, so that an orphaned load doesn't linger. Because of that I evaluate either `--uiAtlasUsers` or `uiAtlasUsers` depending on `back`. I still need to check that `back` has not been nulled earlier in Destroy, before this check runs, and whether SetModel can create `back` twice for one panel. A test should destroy one of two side-black panels, confirm the atlas survives, then destroy the second and confirm it unloads.